When a message box is disabled because another dialog opens over it, its buttons still report themselves as enabled and still look active. They should turn grey and read as disabled, so users do not try to press buttons that cannot respond.

A disabled message box should make every ButtonDP inside it both read and look disabled. Stock child controls normally report Enabled as false under a disabled parent. ButtonDP probably bypasses that with its own enabled state or custom painting, so the buttons keep reporting true and drawing as active. Under Mono, other disabled-form behaviour already differs: WM_CLOSE is dropped for a disabled form. So the runtime cannot be trusted to pass the parent's state down, and I still need to check exactly where ButtonDP keeps its enabled state.

Forcing each button's Enabled by hand in every caller that disables the box would be brittle. The button or the message box should react to the parent's change itself. I want a test that shows a MessageBoxDP with only the OK button, sets Enabled to false, and asserts that every ButtonDP among its Controls reports Enabled as false. The box is disposed afterwards.